When I pick an algorithm tool in a condition row's tool column, the condition can end up holding the displayed label instead of the tool's id. The stored value should always be the id behind the option I picked, so dependent conditions reference the right tool.

The grid handler fires for the colAlgorithmTool column when the row is bound to an AlgorithmToolDependentItem. Right now it rebuilds labels from FlowTools() as "T{Id} {Name}" and compares them to the text in item.AlgorithmToolId. This only works if the combo column's options are built the exact same way from the same tool set. If that format or set drifts, nothing matches and the `?? item.AlgorithmToolId` fallback keeps the label text. The column's DataSource is probably a List<NameValueDto<string>> whose Name is what the user sees and whose Value is the id. So I would look up the selected text by Name in that list and take its Value. That way the lookup follows whatever the column actually offers, with no second copy of the label format.

The cast uses `as`, so a null or differently typed DataSource falls back to leaving the value alone, as happens today when nothing matches. If two entries share a Name, the first one wins. I should check how the DataSource is filled, to confirm that Name and Value mean what I expect. A test should select an option and assert that AlgorithmToolId equals that option's Value. It should also check that an id that is already stored and matches no Name is left unchanged.